When the background loader finishes a photo's thumbnail, it sets the page item's image index directly from the loader thread. Under Mono, that makes the ListView measure the item's text with a Graphics shared across threads, which is unsafe. Page images should be applied on the window's thread, and the loader should wait for that before continuing.

Right now the loader assigns BaseItem.ImageIndex from its own thread in two places. One is -1 when there is no master image, which Validate reports as missing or invalid. The other is the last index of frmMain.iml256 once the thumbnails are added. Under Mono, setting ImageIndex makes the ListView re-measure the item's text, and that uses the one Graphics that all threads share, so it has to happen on the window's thread. I'll add a small helper that checks InvokeRequired on the item's ListView. If it is required, it BeginInvokes the assignment; otherwise it sets the index directly, so UI-thread callers keep working. I choose BeginInvoke over Invoke because the window's thread may be waiting for the page's lock, which the loader may hold at this point, and Invoke could deadlock.

Because the call is asynchronous, loadImages has to wait for the window's thread to catch up. It should do that outside the page lock by posting an empty BeginInvoke and polling its wait handle. Each poll waits 50 ms and stops early if StopLoading is set. A test should hold the window's thread while the thumbnails get made and check that the item's ImageIndex is still 0. After loading, it should equal the old image count.